The v3 invoices endpoints still refer to the old iW8-prefixed status types. Deleting an invoice, getting the next invoice number and searching orders to invoice should compile and behave against the shared status enums that the rest of the solution uses. The order search should return only finished, weighed tickets. It should also keep leaving out tickets from external orders or quotes that are still initialising, awaiting confirmation or rejected. This matters because the v3 invoices API is being brought under end-to-end tests: a finished ticket must appear in the search, and invoices must be creatable from it.

This controller mixes two generations of types. The order search filters orders with `order.Status == (int)iW8ContractStatuses.Complete`, both in the early-return branch and in the unpaid and uninvoiced query. The external-order and quote lookups cast `exorder.Processed` to `iW8ExternalOrderStatuses` and exclude `AwaitingConfirmation`, `RejectedNoNotification` and `Initialized`. The delete and next-number actions call the auth service with the named argument `userRequired: true`. The file has no using for `PelraRio.Common.Enums`, where the shared `ExternalOrderStatuses` lives, so the old types are the only ones in reach.

The cause is that this controller was never moved onto the common enums. A contract status of "Complete" is the wrong concept for an order row anyway. What I want here is the order status meaning closed and weighed, `OrderStatuses.ClosedAndWeighed`. The new invoice tests create a finished ticket with `Status = 2` and expect it to come back from `SearchOrders`. So the numeric value behind `ClosedAndWeighed` has to match what the search treats as finished. I should confirm that value before relying on it.

For external orders, the common `ExternalOrderStatuses` only has `Active = 0`, `Cancelled = 4` and `Expired = 5`. I could rewrite the three exclusions in terms of those names. But then the query would no longer read as "skip orders that aren't confirmed yet". Instead I am giving the enum alias members: `Initialized = Active`, `RejectedNoNotification = Cancelled`, `AwaitingConfirmation = Expired`, with a comment tying them to this search. The filter lines then keep their meaning and only change the type name. The edge case is the mapping itself. The aliases must carry the same numbers the old iW8 names stood for, or the search will start letting through, or dropping, a class of external orders. That needs checking against the old definitions. Aliased enum members also print as whichever name the runtime picks for the value, which is harmless for a filter but worth knowing.

The auth calls change from `userRequired: true` to a plain positional `true`. Probably the current `AuthorizeAsync`/`Authorize` overloads no longer have a parameter by that name, or the name collides with the table-permission overload that the new module authorization filter calls. I need to look at the signatures to make sure the positional `true` lands on the user-required parameter and not on something else.

Other pieces move at the same time. The routing and `ApiController` attributes come off this partial class's other half, presumably to be declared once elsewhere. The portal-account path casts the authed account to `IW8Users` to read `UserSettings`. `PaymentSlimView` gains real fields and a constructor that computes `Amount` per invoice or order. All of that has to compile together with this file.

The tests should pin down the following. A ticket with the finished status and no invoice appears in the unfiltered search and in the client-grouped search, with the right ticket count and total. A ticket of any other status does not appear. External orders and quotes in the excluded states keep their tickets out of the results. The next invoice number is returned for an authorised user. Deleting an invoice with and without `refundAllPayments` still authorises and succeeds as before.